The level-up shop row file doesn't compile. SomeCode and AndroidManager are imported as if they were namespaces, and LevelUpAct checks quality against an enum name that no longer exists. The file needs to build again without changing what the level-up feedback does.

The file brings in SomeCode and AndroidManager with plain using directives. That only works for namespaces. AndroidManager is now a class (a partial class that holds Enum_PayID), and SomeCode is probably a class as well. Because sibling UI scripts are moving to `using static`, I'll do the same here so the members those classes expose still resolve unqualified. LevelUpAct compares GodBLL.quality to Enum_SanGuoQuality_Type.SD. TouchScreenAction now compares against Enum_Quality.High, so the quality type is Enum_Quality. The lowest-quality branch, which shows the "升级成功" popup instead of an effect, should therefore test Enum_Quality.Low.

I'm assuming SD meant the lowest tier. The new Enum_ResolutionType comment says its values match Enum_Quality one to one by int, and the enum lists them in Low, Medium, High order, which supports mapping SD to Low. I still need to search the rest of this file for other uses of the old enum or the old using directives. A check should pin down that on Low quality the popup path runs, and on higher tiers the effect path runs.